The ticker interfaces have awkward names: the mutable ticker-data interface is called ITickerInfoData and the read-only one is IReadOnlyTickerInfoData. They read poorly and don't say what each one represents. Rename them to clearer names throughout the database model. Persisted ticker types, and code that copies or updates ticker data, should compile and behave exactly as before.

CurrencyPairTickerObject derives from TickerBaseObject and lists ITickerInfoData and IReadOnlyTickerInfoData among its interfaces. It overrides Update(IReadOnlyTickerInfoData), which casts the argument to ICurrencyPairInfo, and CreateTickerInfoDataCopy, which returns ITickerInfoData. The interfaces themselves are being renamed to IStockInfo and ITickerSummary, probably elsewhere in the project. So every override signature and declared interface here has to follow. Otherwise the overrides no longer match the abstract members on TickerBaseObject and the build breaks.

This is a pure rename. The parameter name readOnlyTickerInfoData can stay, and so can the method name CreateTickerInfoDataCopy. The ICurrencyPairInfo cast keeps its current behaviour, including the InvalidCastException for plain ticker data. The same edit is needed in TickerBaseObject, including its region label, and in FuturesTickerObject. Any remaining callers or other ticker subclasses still need a search for the old names. Tests should confirm that Update and the copy methods behave as before, cast failure included. A passing compile alone does not show the rename is complete.